The admin seller download endpoints take an `id` or `url` from the request and append it to the Uploads folder. Values such as `../Web.config` or `..` can reach files and folders outside Uploads. Downloads must only serve content that lives under Uploads; anything else should get the same empty response a missing file gets.

Right now `DownloadSellerAllFiles` and `DownloadSellerFile` build "~/Uploads/" plus the caller's value and pass it to `Server.MapPath`. They only check `Directory.Exists` or `File.Exists` before zipping or reading the bytes. A value of `..` makes the folder path point at the parent of Uploads. `../Web.config` points at the site's config file. Both exist, so both get served. The missing-file tests already expect an empty body when the check fails, so I only need to tighten the existing condition.

I resolve the mapped path with `Path.GetFullPath` and require it to start with `Server.MapPath("~/Uploads/")`. Normalizing first covers every spelling of parent segments, which a plain check for ".." in the string would miss. Two things still need a look. First, whether the mapped Uploads root keeps its trailing separator, since without it a sibling folder such as "UploadsX" would pass the prefix check. Second, whether the ordinal-versus-culture behavior of `StartsWith` matters here. The tests should pin down that `url=../Web.config` and `id=..` both return an empty body.